The init and baud-rate commands no longer build. They pass named arguments to the TransactSettings constructor and to ModbusConnection.Update that do not match those members' current parameters. Please bring these calls in line with the current API so the project compiles again. The behaviour must stay the same: a 50 ms timeout on each probe, the same three speeds, the same new baud after a speed change, and an empty string after nine failed tries. Also update the doc comment so it no longer implies that the per-attempt speed is actually applied today.

InitializeComms sends "*W17=16640" through Device.Connection.Transact up to three rounds. Each round nests three tries, all with a 50 ms timeout: first with the baud left at default, then 57600, then 115200. Every failure is swallowed. Each TransactSettings is built with five named arguments: transactTimeout, ignorePrefixResponses, flushLines, transactAttempts and baud. All but the timeout and baud are passed as default. The two baud-change methods later call ((ModbusConnection)Device.Connection).Update(baud: ...). Other command files now build TransactSettings with overrideTimeout, so these older names probably no longer exist on the constructor. The same goes for the baud parameter on Update. That mismatch is why this file fails to compile.

The smallest faithful fix keeps named arguments and renames them. Each TransactSettings gets overrideTimeout for the 50 ms span and overrideBaudRate for the speed, and each Update call gets baudRate. I could switch to positional arguments, since one other call site passes a bare TimeSpan. But named arguments keep clear which value is the timeout and which is the speed. They also guard against parameter-order drift. I drop the arguments that were only ever default. I still need to check that the constructor's defaults for the omitted settings mean the same thing as before, so the probes behave as they did.

There is one edge case I want to be honest about. The comment I am adding states that Connection.Transact does not apply OverrideBaudRate yet. So the 57600 and 115200 tries probably go out at the port's current speed, and the nine tries differ only in count. Fixing that belongs in the connection layer, not in this file. The doc comment should say it plainly so nobody relies on the fallback speeds. I also need to check what overrideBaudRate: default means for its type, since "no override" has to stay distinct from a zero speed. Elsewhere in the file, the ModbusConnection cast still throws for other connection types. An unknown baud ID still throws from BaudValueFromID after the speed-change command has already gone out. Only the argument name changes, so I leave both alone.

The other command files already have the same rename for overrideTimeout and for Transact's argument names. Any remaining callers of Update(baud:) need checking too. A test should pin down three things. First, the three probes carry a 50 ms timeout and the expected override speeds. Second, nine failures return an empty string rather than throwing. Third, both baud-change paths call Update with the numeric rate they resolved.